SetClearEffect on the quest-clear panel is hard to follow because its locals carry meaningless names such as num, num2, array, flag and text2–text4. Anyone reading how the gems are counted and placed, which one is the target, or how the awakened-skill message and the character texture name are built has to trace every variable back by hand. Give these locals names that say what they hold and drop the redundant alias of the episode array. Behaviour must stay exactly the same: gem count, slot placement, icon states, message text and texture loading.

SetClearEffect walks the character's episodes from DataManager.episode.getCharaEpisode and collects up to three quest ids into an int array, counting them in num. When a quest id matches digest.quest_id, that index becomes _targetIdx and the episode name goes into _questTitle. It then creates that many ClearJemIcon instances from the "2D/Prefab/Event/ClearJem" prefab under _nullClearIcon3 or _nullClearIcon2. It picks a slot index per gem in num2 and initializes each icon as Target, Filled or Empty. The Filled/Empty choice uses a bool flag from DataManager.quest.isCleared. Afterwards it may build the append-skill message in text2, with help from charaParameter, num3, skillParameter and text3. If no texture is passed in, it also builds the texture name in text4.

The problem is only readability. Names like num, num2 and text4 hide what each value is, and the local named charaParameter shadows its own type name, as does skillParameter. The existing comments help, but they have to make up for the names. No logic is wrong here, so I will not touch any condition, bound or string.

I will rename by role. num becomes jemCount, since it is both the number of quest ids collected and the number of gem icons made. array becomes questIds, num2 becomes posType to match the cast to ClearJemIcon.JemPosType, and flag becomes cleared. text becomes jemPrefab, text2 abilityText, num3 skillId and text3 skillName. The parameter locals become chara and skill, and text4 becomes texName. The array2 alias only copied charaEpisode, so the foreach can iterate charaEpisode directly. I thought about going further, for example pulling the prefab path or the slot mapping into constants or helpers, since the code suggests it. But that would change the method's layout and mix a real restructure into a rename. Keeping this to pure renames makes it easy to check line by line.

The edge cases to keep intact are the ones the comments describe. Collection stops at three even partway through an episode, because of both jemCount >= 3 checks. A single gem uses slot 1, two gems use 0 and 2, and three use 0, 1 and 2. If no quest matches, _targetIdx stays 0 and the title stays as it was. An out-of-range idx or a skill id of 0 or less keeps the generic message. The Replace still strips the literal backslash-n sequence. The jemCount == 0 case still falls into the three-icon else branch with a zero-length _jemIcons array, as before. I keep that untouched here rather than change it within a rename.

Everything renamed is a local, so no other file should need changes. The string passed to StartCoroutine stays "LoadCharaTexture", and the member fields keep their names. I still need to check that none of the new names collide with a field or another local in the class. jemCount and posType probably don't, but chara and skill are common words and worth a search.

A test should pin down the observable result for episodes with one, two, three and more than three quests. It should check the length of _jemIcons, the JemPosType each icon gets, which index is Target, and that Filled or Empty follows isCleared. It should also check the _abilityInfo text for a valid skill, for an idx out of range, and for a missing skill. The output should be identical before and after the renames.